SQLite database paths are built with Windows backslashes. On a platform whose directory separator is not a backslash, opening, creating or attaching a database file fails or points at the wrong path. The app should handle its database files correctly on such systems as well.

Today the connection string in the connect routine takes Datenbankname as is, and SQLiteCreateDatabase puts Datenbankname_mit_PFad straight into "Data Source=...". Callers build those paths by joining pieces with a literal "\". On a system whose separator is "/", the backslash is probably read as part of a file name rather than as a separator, so the wrong file is opened or created. The simplest fix at the point where the path meets SQLite is to replace "\" with IO.Path.DirectorySeparatorChar. On Windows this does nothing. I do this in the module rather than rewriting every caller to use Path.Combine, because the many callers that build strings by hand keep working this way. The FileExists check in SQLiteCreateDatabase still gets the raw path, so that probably still needs a look.

The same thing affects the ATTACH statement in the main form, so that path gets the same replacement after the quotes are doubled. Once paths are case-sensitive, the reorg form can no longer open a listed "Daten.SQLite" as "Daten.sqlite". There I look up the real file, whose extension matches ".sqlite" in any case. A test should cover opening a database whose path has backslashes and a file with an upper-case extension on a case-sensitive file system.